On the stock-count (balanço) screen, the "Balanço" and "Contagem" group boxes have no name. Controls inside them cannot be reached by name from outside, so UI tests that drive this screen through its controls cannot find its fields and buttons. Both group boxes need names.

The designer code in the Estoque.Balanco view sets up gpbBalanco and gpbContagem with controls, dock, size and text, but never assigns Name. Tests elsewhere find controls by name, through Controls["..."] or a recursive search that probably walks the control tree, and an unnamed container is a gap in that path. I'll give each group box a Name equal to its field name, set right beside its other properties. That matches how the rest of the designer code names controls and needs no change to layout or behaviour. The alternative, reaching in through reflection on private fields, would tie the tests to the implementation.

Other unnamed containers on this screen, or on other screens, may need the same fix. I should check them as the UI tests reach them. A test should open the balanço screen, find these group boxes by name, and then find children such as lblBalanco and lblProduto inside them.